The Mono fallback for private fonts is written twice. frmHome picks the start-up font one way, and the colour settings panel keeps its own private copy for when the user changes fonts. Both must fall back to the installed family of the same name when Mono's GDI+ gives a private font no metrics. One shared rule is wanted so the two places cannot drift apart.

Right now pnlColorSettings has a private fontFamilyAt(i). It builds a 12-point Font from pfc.Families(i) and reads Height. If that throws ArgumentException, it returns New FontFamily with the same name, so Mono's metric-less private fonts resolve to the installed family. frmHome does the same thing inline when it sets ff from CurrentUser.FontIndex at start-up. The panel's comment even says it copies frmHome. That is two versions of one workaround, and a fix to one could easily miss the other.

I'll move the helper into frmHome as a Public Shared fontFamilyAt, since frmHome loads pfc and already needs the fallback at start-up. Its start-up code becomes a single call to it. In the panel I'll delete the private copy and make its three callers call frmHome.fontFamilyAt: the font combo selection handler setting pFF and ff, the load path setting pFF, and the routine that saves FontIndex. Making it Shared lets the panel call it without a form instance. The existing load-path comment still holds: the index must lie within pfc.Families, because the helper indexes pfc.Families directly both before and inside the catch, so an out-of-range index is not caught. A test should check that any valid index returns a family whose 12-point Font reports a Height on Mono, and the same family as before on Windows.